When a new revenue/expense group is created, the screen suggests the next code from the highest code among its siblings. It compares the codes as text, so once codes grow a digit the suggestion goes wrong. With siblings "99" and "100", or an unpadded "9" next to "10", it picks the shorter code and suggests a code that already exists. Users then get duplicate or wrong codes. The suggestion should always be one more than the highest code numerically. This applies to top-level groups and to child groups, in every place the screen suggests a code.

In four places the form suggests a value for tbCodGrupo. It loads the sibling groups from modelo.GrupoReceitaDespesa, either the children of a parent id or the roots where idGrupoPai is null. It takes grupoFilhos.Max(c => c.codigoGrupo), runs int.Parse on it, adds one, and pads to two digits when the parsed value is below 10. The trouble is that Max compares strings in order. That works only while all codes have the same width. Padding to two digits keeps the early codes aligned. But past that point, "99" beats "100" and "9" beats "10", so the parsed maximum is too low and the suggested code collides with one that already exists.

I want the highest code by numeric value without changing how codes are stored. The simplest way is to order by string length first, then by the string itself, and take the last one. For digit-only codes, a longer string is a bigger number. Among codes of equal length, plain string order matches numeric order, and leading zeros like "01" and "09" still line up. Another option is to parse every code and take the numeric Max. That would throw on the first bad value anywhere in the set, not just on the winner, and it changes behaviour more than I need. Ordering keeps int.Parse on the selected code only, just as it is now.

For edge cases, I treat a null codigoGrupo as an empty string when measuring length. That way it sorts first and does not break the ordering. If every sibling has a null or empty code, int.Parse on the winner still fails, just as Max-then-Parse can today. Non-numeric codes also still throw, and I leave that alone. Codes with extra leading zeros, such as "009" against "10", would rank by length incorrectly. That is probably not a format in use, but it is worth a look at the data. The padding and increment logic stays as it is. I update the comment at the first site, and the same expression goes into all four places so they cannot drift apart.

Tests should check that siblings "01", "02" and "09" give "10", and that "98", "99" and "100" give "101" rather than "100". Mixed widths like "9" and "10" should give "11". Both the root-level and the child-level paths should be covered.